Several report test classes each carry their own copy of the helpers that build project-file XML nodes and value lists. Some of them also reach into ReportsEVSTests, or keep their own copy, to read PDF text through pdftotext. These helpers should live in one shared place so that every report test uses the same code. A future layout-aware text read should then only need to be added once.

In this test class, Node and Values are private static copies of the same XML builders found in the other report test classes. PdfText is borrowed from ReportsEVSTests, which couples two unrelated test classes, and at least two other classes keep their own identical pdftotext wrapper. I am moving Node, Values and PdfText into one internal static class in Manager.Tests. Each test class imports it with using static, so call sites keep their short names: Node(...), Values(...) and PdfText(pdf). Plain inheritance is not a good fit because the test classes have their own constructors and setup. The using static import keeps the tests unchanged apart from dropping the ReportsEVSTests prefix.

The shared PdfText gains an optional layout flag that defaults to false. Existing calls therefore still run pdftotext without -layout, and their assertions should behave as before. After the move, classes that no longer use Process need their System.Diagnostics import removed. I also need to check that no other test still calls ReportsEVSTests.Node or ReportsEVSTests.PdfText. The existing Contains and DoesNotContain checks on the PDF text are enough to show that the helpers still work.